Several UI job tests drive dialogs by calling PerformClick on their buttons, such as Done and Cancel on the add form and Apply Filter on the filter form. Under Mono a dialog can be answered before its buttons are selectable. When that happens PerformClick does nothing, the handler never runs, and the tests then fail or check the wrong state. These tests should run their dialogs the same way on Mono as on .NET, so that each answered dialog really takes the click and a result from the suite can be trusted on both runtimes.

In this file every answered dialog ends with a PerformClick on a button. The add form calls it on btnDone after its text boxes, date picker and check boxes are filled. The filter form calls it on btnApplyFilter. The small look lambda, which records done.Visible, amount.ReadOnly and amount.Text for each tab, closes the form with cancel.PerformClick. The test helpers Answer, Press, Pick and Raise are already used unqualified here, and the list double-click is already simulated with Raise(main.lstv_BR, "OnDoubleClick", ...).

The cause is PerformClick itself. On Mono it quietly does nothing when the button cannot be selected yet, and a dialog answered right after it opens can be in that state. The click is lost without any error. A form that should close stays open, the handler that saves the entry never runs, and the assertion that follows fails for a reason that has nothing to do with the code under test.

Ui.Raise is already used for events like OnDoubleClick and OnTick, and it calls the control's protected OnClick directly. That fires the Click event whatever the button's selectable state is. In TimedJobTests I wrap this in a private Click helper, and I put the Mono note in its doc comment, because that file clicks many reminder and filter buttons. In this file, and in the bill, report, menu and registration tests, I write Ui.Raise(button, "OnClick", EventArgs.Empty) at each call site. I considered a shared helper. I also considered making Answer wait until the dialog's controls can be selected. Waiting would mean polling or timing inside the harness, and that is harder to reason about than a direct event raise. A shared helper would also hide which event is being fired, while the inline call matches how the other events in these tests are already raised. I qualify the call as Ui.Raise even though Raise works unqualified here, so the click reads the same as in the report tests.

There is a trade-off. Raising OnClick skips the checks PerformClick makes, so these tests no longer show that a button is enabled or selectable when it is clicked. That seems fine, since the tests are about what the handlers do. Where enablement matters, such as the menu Pick helper, it is still asserted on its own before the raise. PerformClick on .NET probably also validates the active control before clicking. The tests set control values directly, so I expect nothing depends on that, but it is worth a look if a form relies on Validating handlers. The handlers' own validation still runs, as in the bill test where a first Done with missing fields leaves the form visible.

Other places need the same treatment: the menu items in the window and menu tests, btnGo and btnApply in the report tests, the About and registration dialog buttons, the sound test, and every button in the timed tests. If any PerformClick is left on a dialog button, the same intermittent loss can still happen there.

For verification, the existing assertions are what matter. These include the saved and listed rows after an add or edit, the filtered names, the value of seen in the About loop, and Application.OpenForms being empty afterwards. Each of these only passes if the click really reached the handler, so on Mono they now fail if a click is dropped again.